The index-info dialog for a photo shows its dates under the wrong labels. The 整理日 line shows the photo's shooting date, followed by one of the stored values in brackets, and the 撮影日時 line shows the storing date or time instead of when the photo was taken. The バインダー line is blank for binders whose settings carry no name. After the description is edited and saved, the info text still shows the old record. Each date should appear under its own label, the binder should always be identifiable, and the text should reflect what was actually stored.

Receive_FileData_FromOutsideClass takes a long positional list of strings from DFDataFile.Send_FileInformationToIndexEditor. The sender passes the photo's PictureDate in the slot this method calls migrationDate. It passes MigrationDate and MigrationTime in the slots named migrationDateTimeFiles and pictureDateFiles. The text is built from those names, so the 整理日 line prints the picture date with the storing date in brackets. The 撮影日時 line prints the storing time next to pictureTime. Nothing is wrong with the values. The receiver just labels them wrongly.

I could reorder the arguments at the call site instead. But the sender probably feeds other receivers too, so I'd rather leave it alone and rename the parameters here to what actually arrives: pictureDate, pictureTime, migrationDate, migrationTime. Then the 整理日 line is migrationDate followed by the time, and the 撮影日時 line is pictureDate followed by pictureTime. The stored time is probably in a compact raw form, so I pass it through DF_Reformat_MigrationTime on dataFile before printing. That routine still needs a look, or it needs adding if it doesn't exist yet. I'll also update the summary so the next reader knows which stored field each parameter holds.

ruleName is the binder's name from its .dfconf and is empty when there is none. In that case I fall back to Path.GetFileName(binderURL), so the バインダー line still shows something useful. If binderURL ever ends in a separator, the file name would be empty. That seems unlikely for a binder path.

For the stale text, DF_Set_Updated only sets sReturn and the message label. I'll have it call Send_FileInformationToIndexEditor again with this form, sFileNameFull and sBinderURL. That re-reads the record and rebuilds the text from storage instead of patching the textbox by hand, which also catches any normalisation the save performed.

A test should store a JPEG with EXIF data (Canon, EOS 5D, 2021:03:01 08:00:00) in a binder and open 付加情報の表示 from the thumbnail menu. It should assert that the shooting date sits on the 撮影日時 line and the stored date and time sit on the 整理日 line. It should also check that the binder line is not empty, then set and save a description and confirm the refreshed text contains it.